Several names in the add-in's code are misspelled or misleading, and a few spots keep temporary variables that add nothing. The save-dialog helper is spelled as if it were about "safe", the Word before-save handler has a misspelled parameter, and the row used for inserting invoice lines is called the "last" row, though the code's own comment calls it the target row. Clean these names and the needless temporaries up so the code reads as what it does. Exporting, inserting and deleting rows, and saving must behave exactly as they do now.

This is a readability pass and nothing more. The file has a private static helper, ShowSafeDialog, that takes an export option ("xml" or "pdf") and an initial filename and returns a path or null. It is a save dialog, so "Safe" is plainly a typo. It is private, and its only two callers are the XRechnung and PDF branches of the export routine. Renaming it to ShowSaveDialog and updating those two calls covers it. I still want to search the project for the old name in strings or reflection, though I don't expect to find any.

In the row-insertion code, the variable lastRow holds cc.Range.Rows[1], where cc is edits[1]. That is the first matching edit control, not the last row of anything. The comment right above it already says "the target row", so targetRow fits both what the code does and what the comment says. Its uses are the ContentControls loop, which unlocks and collects controls, and the Select call before InsertRowsBelow. In the delete path, inlineControls holds the result of SelectContentControlsByTitle("InvoiceTableAnchor"), and its first element goes into anchor. The name anchors says what the collection is. It appears in the declaration, the assignment, the Count check, the indexer and the finally-block Dispose, and all of them need updating. The Dispose call matters most. If I miss it the code won't compile, but it should stay paired with anchor?.Dispose() as it is now.

OnDocumentBeforeSave takes "ref bool savAsUI". C# does not match delegate parameters by name, so renaming it to saveAsUI doesn't affect how the Word DocumentBeforeSave event binds to the handler. I'll check that nothing in the method body reads the parameter by its old name. At the end of the same handler, four locals (lineItems, advancedPaymentData, additionalChargesData, miscData) are each used once in the FillSummaryBlock call. I'll pass the service properties straight in. One subtlety is that argument evaluation order changes slightly. The locals read AdvancedPaymentData before AdditionalChargesData, while the argument list reads additional charges first. These are probably plain property getters with no side effects, so it shouldn't matter, but I'll look at them. The null handling stays as it is: MiscData is still loaded when it is null before the call, and any exception is still swallowed so the save is never cancelled.

The same cleanup goes into a couple of other files. In the folder setup, temp2Folder becomes tempFolder, since there is no first temp folder it needs to be told apart from. In the ribbon code, resType in GetResourceText becomes resourceKey, because it is a resource manager key. The "[key]" fallback for missing entries stays. In the e-invoice export, a new InvoiceDescriptor was created and then immediately overwritten by ExportDataDescriptor(). I'll drop the wasted construction and assign directly. In CreateInvoice, the invoiceNumber local goes away, and so does the (DateTime) cast, which is redundant since "InvoiceDate ?? DateTime.Now" already yields a DateTime.

I'm not considering broader restructuring, such as extracting the row-unlocking logic. That would mix behavioral risk into what should be a pure rename. Each change here is local and the compiler checks it, which is the point.

None of this should change any behavior, so the check is a clean build with no new warnings plus the existing tests. After that I'll do a manual run of the flows the renamed code sits on: exporting as XRechnung and as PDF, including cancelling the dialog (a null path must still return early); inserting a line item below the target row; deleting a row with the table anchor present; and saving a document so the summary block still gets filled.